When a limb is dragged straight from one dot onto a neighbouring dot with no gap between them, the second dot never gets its hover colour or hover events. The first dot is never properly exited. The game should treat this move like leaving the first dot and then hovering the second, so listeners and visuals stay in sync.

In FollowTarget, when the touched collider's Dot differs from touchingDot, the code invokes only touchingDot.OnHoverExit_ControlledLimb on the old dot and then swaps touchingDot. The hover colour and hover events run only under `wasTouchingDot == false`. A direct sweep leaves wasTouchingDot true, so the new dot is silently adopted. The exit is also incomplete: it always fires the controlled-limb UnityEvent, even when the limb isn't following. It never notifies body.limbControl through onHoverControlledLimbExit or onHoverLoseLimbExit. The cleanest fix is to do a full exit for the old dot when wasTouchingDot is true, branching on follow as the normal exit path probably does. Then I reset wasTouchingDot to false so the existing first-touch branch runs for the new dot. This is better than copying the hover block a second time.

A test should place a limb on one dot and then move it directly onto an adjacent dot. It should assert that touchingDot is the second dot, that the exit event fires once for the first dot, and that the hover event fires once for the second.